The self-cleaning container that backs the list view state cache lives in the Web.Common utilities, while its consumers and logging conventions are in Web.Core. Move it into Web.Core's utilities so it sits with the code that uses it and logs cleanup failures through the web log message IDs. The list view state cache must keep building and behaving identically.

ListViewStateCache derives from SelfCleaningContainer of WeakReference<IListViewState> and names that generic type in several places: the base type, the local in the lookup, the factory lambda that wraps a new state, and the CanItemBeRemoved override. Once the container moves into the Daldalio.Adaxes.Web.Core.Utils namespace, the bare WeakReference name probably becomes ambiguous or binds to a different type, because another WeakReference-like type is likely reachable from the namespaces in scope. Rather than renaming or removing that other type, or juggling using directives that could break other code, I'll fully qualify every use here as System.WeakReference<IListViewState>. That is a local, explicit fix that cannot change meaning.

The override signature must match the base type argument exactly, so all four occurrences need the same qualification, or the override will not compile. Behaviour stays the same: a missing key and a collected target both still give null, and a live instance still wins over a new one. Other consumers of the container still need a look for the namespace change. A test should pin down that a collected target yields a fresh state, and that an existing live state is returned instead of being replaced.